SaveProject never saves anything: it always returns false, so callers can never record project data and every save looks like a failure. It should write the project records it receives to the project table and report whether any rows were stored.

Right now SaveProject ignores all six arguments and returns false. Its summary says the parameter types have no writable columns, so nothing reaches the database. Of its arguments, the list of ManagerRecordModel is probably the one whose members line up with tb_project's ProjectID, CreateTime, Remark and BidSectionID columns. I still need to check those property names against the model. So I'll insert from list4 rather than from ProjectVM or the other models. I'll follow the pattern used elsewhere in this DAL: build the INSERT in a StringBuilder, open a connection through dbHelper, and call conn.Execute with the list. Dapper then runs the statement once per element and returns the total rows affected.

The method returns iResult > 0. An empty list therefore still gives false. A null list4 needs a look, because the parameters would not bind. The other arguments stay unused, so I'll check whether callers expect them to be persisted too. The summary comment must lose its "not written" wording. A test should insert a couple of records, confirm they land in tb_project with matching columns, and assert true. It should also pin down that an empty list returns false.